The parking-detection scripts and a few physics helpers declare locals at the top of a method, assigned `default(...)`, and then overwrite them later. This is noisy and hides where each value is really used. Clean it up without changing gameplay behaviour.

In parkingspot.Update, `bounds` and `speed` are declared at the top with `default(Bounds)` and `default(float)`. Each is only used inside one branch. `bounds` is set from `gameObject.collider.bounds` once a trailer is found. `speed` is set from the trailer's `rigidbody.velocity.magnitude * 3.6f` only when `sensorCount >= 5`. Nothing reads the default values. So I can declare each variable where it is first assigned, inside its `if` block. That narrows the scope, and the compiler then stops anything from reading them outside it. I keep `sensorCount` at method level because the loop increments it and the later check reads it. The logic stays the same: the `!(speed >= 0.5f)` test and setting `gameScript.trailerParked`.

The same pattern shows up in Garage (car and trailer paths), CarParkingSpot, AntiRollBar, Wheel and Connet_t, so I clean those up at the same time for consistency. The `out` parameters in `GetGroundHit` and `Physics.Raycast` do not need prior initialisation, so those defaults can go too. The existing parking scenarios should still set `trailerParked` under the same conditions, and leave it alone when there is no trailer.